The main form of the configuration tool still lacks most of the behaviour behind its tabs. The configuration tab cannot load or save settings, and it cannot switch between the production and demo addresses. The sites and feeds tabs never fill their grids. The clients tab shows nothing for the selected client, and its BdPol client combo stays empty. The tables that the other forms use for their combos are also not loaded after login. The form should read and persist its settings, show these lists, and keep working when the BdPol database cannot be reached.

Right now, after login, the form only loads the users data. The configuration, sites, feeds and clients tabs are laid out, but nothing reads the settings file, writes it back, fetches sites, uploads or feeds, or reacts when a client row is selected. The other forms read shared tables for their client combos, and nothing loads those tables either. So the first step is to call LoadInitialTables right after LoadUsersData in the startup path. That call sits inside the same try, so a failure there goes through the existing catch. LoadInitialTables itself still needs a look to confirm it fills the tables those forms expect.

For settings, I read the JSON into CfgData. When there is no file, or it deserializes to null, the defaults stay untouched. The protected fields are restored in the order the file format requires, and each value is copied into its matching Global. Saving fills an empty GlobalEncryptionKey2 from Key1 first, then builds a fresh CfgData with LastRun set to now, creates GlobalPathCfg if it is missing, writes the file indented, and only then updates the other globals, so a failed write leaves those as they were. On failure it logs the error, shows "Error grabando configuracion", and returns false. The save button re-enters the page either way, so the text boxes always show the values actually in effect, and only a successful save gets the confirmation message. Both read and save end in SetActiveConfiguration. That is one rule: configuration 1 uses the prod API and app URLs, and anything else uses the demo ones. Keeping it in one place avoids the two paths drifting apart.

For sites and feeds, the API returns typed lists, but the grids and the selection code work with DataRow. I could reflect over the types. Round-tripping through JSON with GlobalJsonSerializerSettings is simpler and gives the same column shape the other forms already get from payloads, so ListToTable does that and names the table. BindGrid clears the source, formats, binds, and formats again, because DgvFormat styles columns and needs them to exist. The displaySites, displaySitesUploads and displayFeeds flags go false while loading, so selection events raised during binding are ignored. A null list just leaves its grid as it was. Any exception is shown in a message box, and the flags are restored afterwards in every case.

The site buttons share SelectedSiteRow, which returns null when the grid is not ready or nothing is selected. They also share OpenSitesInfo, which passes "0" for "all" in the client or site argument. If the cardex form was closed after deleting all of a site's data, as reported by deleteAllData, the sites tab reloads.

For clients, FillClientsBdPol queries numero and nombre ordered by name. It prepends a cve column holding the number padded to 6 characters, then " - " and the name, to match the other client combos, and indexes the rows by numero. If the connection fails, I log it and bind an empty table with cve and numero columns, so DisplayMember and ValueMember still resolve and the combo is simply empty. The index is set to null in that case. On the grid, the selection handler copies the row's fields into the boxes and maps "1" to checked. When there is no selection it disables the editing controls.

Tests should cover a few things. SetActiveConfiguration should map 1 to prod and every other value to demo. A save followed by a read should give back the same globals. A missing settings file should keep the defaults. The BdPol fallback should produce an empty, bindable table. The cve text should be left-padded to 6. ListToTable should keep column names, and the clients handler should read columns like ClientId, FiscalName and EnableDashboard by those names.